Several scripts carry redundant casts: `as GameObject` on Instantiate results in the shop, `(GameObject)` in the market, `as Animator` on GetComponent, casts on web-request handlers and Text components, and a stray double semicolon. They add noise and compiler/IDE warnings and suggest conversions that don't happen. The code should read cleanly with the same behaviour: shop items, abilities and arks still spawn exactly as today.

In the shop loaders for items, abilities and arks, each panel is created with Instantiate on ShopItem, ShopAbility or ShopArk and then passed through `as GameObject`. One comment even says the cast always succeeds, because the prototype is already a GameObject. If those fields are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The cast then does nothing, and that comment has no purpose. I will drop the casts and the comment together. I will not switch to an explicit `(GameObject)` cast, because that is just as redundant.

The same cleanup applies in the market, clans, abilities and HTTP helper scripts, plus the extra semicolon in the zoom code. The main risk is a prototype field typed as plain Object: removing the cast would then fail to compile instead of changing behaviour silently. I still need to check each field's declared type. Nothing at runtime should change. A check should confirm the project compiles, and that opening the shop still fills all three lists and selects the first item or ability.